The BELVEVO city level's butterfly-and-tree task (the GX task) has no test coverage in the city test class. We need tests that confirm two things. When the three butterflies land on the tree close together, the tree should play its shake animation, and the prop should appear, move to its end position and give the reward. When they land too far apart, the fail screen should show. After retrying, the butterflies should be back where they started and the task should be winnable again. This guards the level against regressions.

The test class already covers other BELVEVO tasks through helpers such as LevelScene.Build, LevelScene.Task, CityA.Tap and EngineLoop.Run. AT_TaskBase_GX_BELVEVO has nothing exercising it. I'll add a small setup helper next to the tests that builds the scene and creates the task with three items. It wires pos to the GX/tree/pos object and shu to a DragonBones armature added on GX/tree, and sets endTime to 3 and endPos to (0, 2, 0). The task's hudie array comes from the ATelements transforms, and prop is the finishElement, set after creation and before LevelScene.Load. I am probably matching how the real scene wires these fields, and that still needs a check against the task class.

The success test taps the elements in reverse order, with the last tap slightly longer, so all three landings fall close together. It first asserts the armature is not playing, then that it plays after the taps. After half a second the prop's MainObj should be on. After another half second the prop's localPosition should equal endPos, and Reward should be true. These timings come from my reading of the task and are the main thing to verify. If they are off, the position assertion is the fragile one.

The failure test records the butterflies' starting localPositions and uses TapItems 0, 1, 2, which probably spaces the landings out. It then expects FailShown, closes the fail screen and calls Again. After 3 seconds it asserts the positions match the recorded start. The reset is the edge case worth pinning, because a retry that leaves butterflies stuck on the tree would break the level. Finally it replays the reverse-order taps, with a longer final tap, to prove the task still completes. Only the test file changes.